Searching with an offset but no limit set fails. The query that gets built has an offset but no limit, and SQLite rejects that, so no results appear. Setting only an offset should skip that many rows and return all the rest.

The search query is built by concatenation as "select * from table1" plus m_where1, m_where, sort_order, m_limit, kensu1, m_limit2 and kensu2. When the user fills in only the offset, m_limit is empty and m_limit2 holds the offset keyword. The statement then ends in "offset N" with no "limit" before it. SQLite only accepts OFFSET after LIMIT, so the query fails. The existing comment even records this as a known failure.

I can guard for this case right after kensu2 is set. If m_limit is empty but m_limit2 is not, I set m_limit to " limit " and kensu1 to "-1". SQLite treats a negative limit as no limit, so the clause reads "limit -1 offset N". This leaves the concatenation and every other path alone. I prefer it to rebuilding the SQL, and to forcing some large limit, which would be an arbitrary cap. The comment needs updating to match. A test should set only an offset and check that the query runs and skips exactly that many rows, with the remaining rows all returned.